The F1 2022 and F1 2023 telemetry interfaces each carry their own copy of the controller button name table and the code that turns button flags into a readable name. The two copies are identical, so any correction has to be made twice and can drift. Both games should decode button flags from one shared place, with exactly the same output as today.

Today F12022 and F12023 each declare a private static _buttonNames array of 32 entries. The array runs from "Cross or A" at bit 0 through the controller buttons and "Special", then "UDP Action 1" to "UDP Action 12". Each GetButtonName override loops over that array, collects the names whose bit is set in the long flags using 1L << i, and joins them with " + ". The tables and loops match word for word; only the doc comments differ. Bits above the table length are ignored, and zero flags give an empty string. I want one table and one decoder so that a fix to a name or to the join format cannot land in one game and miss the other.

The helpers class in TelemetryInterfaces.Helpers already holds shared static utilities, so I am moving the table there as a private static array and adding a public static GetF1ButtonName(long flags) that keeps the loop exactly as it is. I could have put the decoder in a common F1 base class instead. But the two interfaces probably do not share one beyond the engine's telemetry type, and a static helper is the smaller step. This file needs System.Collections.Generic for the List. Each interface needs a using for the Helpers namespace, and each override becomes a one-line call. A test should check that zero gives "", that single bits such as 0 and 31 give the right name, that several bits join in ascending order with " + ", and that bits 32 and above add nothing.